The cut list form does not build: its colour cells and day slots call the brightness check that picks readable text over a coloured background, but that check belongs to the machine process list form. The cut list should use that same shared check so its coloured cells get readable text.

frmManuCutList calls brightnessCheck with no qualifier in two places in this file, on list sub-items, and in the other part of the partial class on the day slot fields. The function is declared only as an instance member of frmMachineProcessList, so from this form the name does not resolve. I could copy the function into frmManuCutList, but then two copies of the colour logic could drift apart. I could also call it through the form's default instance, but that would depend on a live instance of another form just to reach a helper.

Instead I make brightnessCheck Shared and qualify every call in frmManuCutList with frmMachineProcessList. The body I can see works only on the lblObject passed in. I still need to check the rest of it for any instance state before relying on this. Because the parameter is untyped and resolved at run time, both ListViewSubItem and controls should keep working. Calls inside frmMachineProcessList itself need no change. A DBNull cCOL still throws before the check runs, and this change does not touch that. A test should confirm the project builds and that cut list cells get the foreground colour brightnessCheck chooses for their background.